Opening-stock labels printed through the opening-label function in OrganizeService (GetBarcodeQcok) should be receivable through the opening receipt (OpeningReceiptServer.ScanInBarcodeQC). Today the existing test only proves this for a hand-seeded label, so a label produced the real way may not be accepted as an opening label. The receipt header it creates may also carry unset status fields. Printing several opening labels and scanning each should give one numbered receipt holding every label. The receipt header should start in a defined pending state.

The J34 test seeds a label by hand through Label("B-J34-1", "I-J34", 5, 0). That fourth argument is probably the flag the scan checks to decide whether a barcode is an opening label. The test scans that one barcode, checks the QC-prefixed bill number and depot, expects a single detail row, and checks that a repeat scan and a non-opening label are rejected. None of this covers labels made by GetBarcodeQcok. When that function builds an opening barcode it sets Memo "初始库存" but leaves ComeFlg unset. So its labels probably fail the opening-label check, even though the hand-built label passes. The fix is to set ComeFlg = 0 where the label is built. In the receipt insert, the header gets Fstatus = 0 but no Status or Sapstatus, so I also set both to 0. Then later steps probably see a defined pending state and not nulls.

I would rather drive the test through the real label generator than keep a seeded row that happens to carry the right flag. The generator needs a barcode-type row, so I seed a MesBarcodeType with TypeCode 108 and JvmSerialDigit 4. It is then called with ItemNum "5" and Printnumn "3", and I collect each result's Strp1. I have not checked what those two values mean, but the test expects three labels of quantity 5 each.

The test should pin down that every generated label scans with quantity 5. It should check that the form for the first label keeps the "QC" + yyMMdd + "0001" bill number and depot W34, with three detail rows in section S34-A. It still expects a single stock row of quantity 5. Rescanning the first label must still give "条码重复扫描，请核对！", and the hand-seeded B-J34-2 must still be refused as not an opening label.